Several test classes each define their own private helper that polls a log file until a given text appears. They differ only in the log file name and in the wording of the timeout description. Other tests inline the same polling lambda against their log file. The outcome wanted is one shared way to wait for a line in a named log, used by all of these tests. Call sites should then read the same across the suites, and the wait and failure behaviour should be defined in one place instead of being copied.

Today the Salesforce tests have a private static waitForLog(string text) that calls TestEnv.WaitFor with a check that TestEnv.Log("Salesforce.log") contains the text. The Exact Online and SugarCRM tests each have a near-copy bound to their own log file. Each copy builds a different description string: "the log to say ", "log: " or "the log line ". The Outlook plugin tests skip the helper and write the TestEnv.WaitFor lambda inline each time, with hand-written labels like "the connect". So one idea is spelled several ways, and the failure messages vary for no reason.

I'll add a WaitForLog(logName, text) helper to TestEnv, next to Log and WaitFor. It will take the log file name as its first argument. Then I'll delete the per-class helpers and point every call site at it. I considered keeping each class's private helper as a one-line forwarder, so calls could stay waitForLog(text) without repeating the file name. But that keeps a helper in every class for little gain, and the explicit file name also suits the Outlook tests, which never had a helper. The new TestEnv member still needs writing and a look, since its contents decide the timeout description. It should probably quote the log name and the expected text, so a failure says which file and which line were awaited.

Nothing should change in what the tests check. The same substring Contains check against the same log file is still polled through TestEnv.WaitFor. Assertions that read TestEnv.Log directly stay as they are. The suites themselves pin this down: the Salesforce, Exact Online, SugarCRM and Outlook tests should pass as before. Any remaining private waitForLog in the files not yet checked should be found and removed.